Every test class that inspects a dive gets at the scene's private main data the same way, through its own copy of a reflection helper. That is brittle and duplicated, and it should simply be available from the test harness. These tests are also not independent. The achievement test can fail depending on run order, because the named-boss slain flags persist across dives and another test may already have set one. A fresh dive should also start without anything else in the game interfering with the test.

Today the dive tests reach the scene's state through a static mainData helper. It pulls the private "mainData" field off MarineMain with BindingFlags.NonPublic | BindingFlags.Instance. The same helper is copied into the record, event and pickup test classes too. Any rename of that field breaks them all, and nothing checks that the scene really is a MarineMain. I want one accessor on the Game harness, game.MainData, and every call site switched to it, so the copies in the other test classes go as well.

The dive() setup calls NewGame, runs one frame so a Square held from NewGame's last frame clears, and then drains output. Events or notices may probably still fire early in the dive and take over input or the scene, which would make the map, BGM and achievement assertions flaky. The pickup tests' dive helper needs the same treatment, so I'm putting one harness call, game.Quiet(), right after NewGame in both. Its exact effect on the harness still needs a look. The one-frame step and TakeOutput stay in place.

CoreData.Named0Slayed, Named1Slayed and Named2Slayed are deliberately kept across dives, so a new dive doesn't reset them. EachAchievementUnlocksOnceAtItsThresholdWithItsNotice checks that each achievement unlocks exactly once at its threshold. If an earlier test has already set one of those flags, the achievement may already be unlocked, or unlock at the wrong moment. Resetting all three to false at the top of that test, before dive(), and noting why, fixes the order dependence without changing how the game keeps the flags.